The Walmart store settings control depends on the ILicenseCapabilities interface. That interface is being consolidated into ILicenseSettings across the project. This control needs to follow the rename so the project still builds and every consumer uses the single license-settings abstraction.

The control keeps a readonly field typed as ILicenseCapabilities and receives it through its constructor alongside LicenseService, IStoreManager, IMessageHelper and the WalmartAuthView. Since the interface is becoming ILicenseSettings elsewhere, this control has to switch both the field type and the constructor parameter type, or it stops compiling. I'll leave the field and parameter name licenseCapabilities as it is. Renaming it would spread the edit through every use site in the file for no behavioral gain, and the name still describes what the control reads. That is a deliberate choice to keep the edit small, even though the name no longer matches the type.

Whatever this control calls on the object probably needs checking against the members ILicenseSettings exposes, in case any were renamed. The dependency container registration and any other constructors or factories that build this control also need a look. A test only has to confirm that the control resolves from the container and loads a Walmart store as it does now.